POS health checks can't have a command timeout separate from the connection timeout. Both values are read from the same setting on the POS equipment type, so a terminal that connects quickly but runs slow commands can't be tuned. Each POS type should be able to set its own command timeout. Types that don't set one should keep today's behaviour, using the connection timeout for commands too.

In the HealthCheckComponent constructor, I loop over the "POS" equipment types and find the one whose CatalogName matches the component. From that type I read `_connectionTimeout` and `_commandTimeout`, and both currently come from `GetInfo(TYPE_TIMEOUT)`, so the two values can never differ. The fix is to read a separate type setting for the command timeout and fall back to `TYPE_TIMEOUT` when that setting is null, using `??` inside the `Convert.ToInt32` call. I'm keeping the fallback rather than switching to the new key alone because existing type definitions don't carry it. Without the fallback, `Convert.ToInt32(null)` would quietly give 0 instead of the old value. I'll also add a comment next to the existing note about defaults.

The `??` only catches null. It probably depends on `GetInfo` returning null for a missing key. That needs checking, because an empty string or a missing-key exception would get past it. The new constant has to be declared wherever `TYPE_TIMEOUT` is. Tests should cover three cases: a type with both keys set gets separate values, a type with only `TYPE_TIMEOUT` gets the same value for both, and no matching type leaves the defaults.